The serializer's Write methods keep each field's value in a local with a generic name, such as `val` here and `num`, `tmp2` or `tmp4` elsewhere. Reading one of these blocks, or stepping through it in a debugger, shows only "val", so you have to look back at the assignment to see which field is being written. That makes it slow and error-prone to review wire-format details like default skipping, zigzag versus plain varint, and unpacked repeats. The locals should be named after the member they hold. The bytes on the wire must stay exactly the same.

Each field in these Write methods sits in its own brace block. The block copies one member of the instance into a local called `val`. It compares that local against the default (`default(int)`, `default(long)`, or null plus "" for strings, or null for lists and nested messages). When the value is not default, it writes the field header and the value, or for lists it loops `foreach(var x in val)`. The same pattern covers `MergeServerActivitySubTabConfig`, `MergeServerActivityTaskConfig`, `MergeServerActivityTaskInfo`, `MessageItem`, `MissionActivationInfo`, `MissionInfo` and the counts message that follows. Because every block uses the same name, a reader can't tell from the local which field is in play. That matters most for the comments about wire details, which talk about `sub_tab_id`, `send_time` and `progress` by name, while the code next to them says `val`.

The fix is to give each local the name of the member it copies: `sub_tab_id`, `task_condition`, `day_boxes` and so on. I could make the names unique instead, with something like `val1` or `val2` or a type-based prefix, but that only moves the problem. The member name already documents what is written, and it lines up with the comments and the field numbers. Other serializer files use `num`, `num1`, `tmp2` and `tmp3` in the same way and are getting the same treatment, so the naming ends up consistent across the generated serializers.

A collision is possible: a local named after the member could clash with something else in scope. Every local here is declared inside its own braces, so two blocks can both use `task_id` without trouble, and `MergeServerActivityTaskConfig` and `MergeServerActivityTaskInfo` each have a `task_id` with no conflict. The method parameters are `instance` and `dest`. No member is called either of those in these messages, but I'll check whenever a field name could match a parameter. `MessageItem` has a member called `message`, which is harmless as a local. `MissionInfo.progress` is a nested message whose block calls `Write(progress, dest)`, so the local must not shadow anything that overload resolution relies on. Passing the local keeps the same static type, so the same overload is chosen.

The loop variable `x` inside the list blocks keeps its name. It is an element, not a field, and `x` reads fine in that short scope. The `tok` used for sub-items also stays as it is. The comments don't need rewording. If anything they now read more naturally beside the code they describe.

The behaviour must not change at all. Every comparison, header call, field number and wire type stays exactly as it is, including `WireType.Variant` for `send_time`, the unpacked writes for `day_boxes`, `week_boxes` and `counts`, and the non-null check that writes an empty `progress`. Only identifiers change. A careless search-and-replace could turn `x` into the list name, or catch the `instance.` prefix, so I'll do each block by hand or with a tightly scoped replace.

For tests, the cleanest check is a round-trip byte comparison. I would serialize a set of sample instances before and after the renaming and require identical output. The samples should include a zero `sub_tab_id`, a `sub_tab_id` of 150 that encodes as 0x08 0x96 0x01, empty and null strings, a negative `send_time`, empty and null lists, and a non-null but empty `MissionInfo.progress` that must still produce 0x12 0x00. Compiling cleanly also catches any leftover `val` reference.